When reading the distinct GUID_PED and DATE_PED pairs from an Access table, any failure partway through the read loop leaves the data reader open on the shared connection. The reader should always be closed, even when reading a row throws, so later queries aren't blocked.

The method builds a "Select Distinct GUID_PED, DATE_PED" query against the given table, runs it on the shared Cls_Access.OleDbConnect, and loops over the reader. For each row it casts lReader[1] straight to DateTime and formats it as "dd.MM.yyyy". The call to lReader.Close() comes only after the loop, so it is skipped when anything inside the loop throws. A likely case is a row whose DATE_PED is null, which comes back as DBNull and fails the cast. The open reader probably then gets in the way of later commands on that same shared connection.

I'm wrapping the existing loop in try/finally and closing the reader in the finally block. A using block would also work, but try/finally changes the least and keeps the explicit Close that is already there. I'm not changing the loop or the cast, so a bad row still throws to the caller. The only difference is that the reader gets closed first. A test should use a table with a null DATE_PED, confirm the call throws, and then confirm the next query on the connection succeeds.